Other code, such as the startup path, the restore, and the new database tests, needs a way to get the shared schema updater. Today it cannot be reached that way, and nothing reads its lock object or singleton slot. The updater should be reachable as one shared instance, with exactly one instance even when threads ask at the same moment.

Right now the lock object o and the static instance field exist, but the summary says neither is read. There is also no accessor and no explicit constructor, so any caller could build its own copy and the slot stays null. The tests call UpdateDatabase.getInstance().upgradeDatabase(), the same way they use OLEDatabase.getInstance(). So I'm adding a private constructor and a static getInstance that hands back the single object.

I'm putting both the null check and the creation inside lock(o) rather than using double-checked locking or a static initializer. The object is cheap, calls are rare, and the fields already exist for this pattern, so the full lock keeps it simple. I'll update the field comment too, since it will no longer be true.

The private constructor breaks any existing `new UpdateDatabase()` call, so those still need a look. A test should check that repeated calls, including concurrent ones, return the same reference.